The online-reward code uses cryptic names. The method that returns the required online time for a reward id is called IDoRTime, and that does not say what it returns. I want it renamed to something descriptive so the reward-eligibility loop is easy to read and maintain. Its behaviour must stay exactly the same.

In SinginTanhaoShwo, a loop runs i from 3 down to 0. For each i it asks IDoRTime(i+1) for the required online time of reward i+1 and compares that with WEBTimeManagerScript.CurrentOnLineTime. When the required time is less than or equal to the current online time, and i+1 is greater than OnLineTimeManagerScript.OnLineGetAwardCount, the reward can be claimed. The logic is fine. The trouble is that "IDoRTime" doesn't say it maps an id to an online-time threshold. I'll rename it OnlineTimeForId. The switch body stays as it is, and so do the comparisons and the i+1 offsets.

The method is public, so other scripts or inspector hookups might call it by name. I still need to search the project for other references before renaming. In the same pass I'm cleaning up similarly opaque locals in the time manager scripts (get1/get2, ss/ss1, url1, temp) and the SinginShow parameter. Those are all private or local, so they carry less risk. A test should confirm that each id still returns the same threshold and that eligibility decisions are unchanged.